The stored-procedure wrappers on our context return their own per-procedure result classes (uspGetHorarioAcademicoAlumno_Result, uspGetAlumnoIncidencia_Result, uspGetPostulantesAll_Result and so on). Every caller that needs the data in the PeldeZa entity layer has to copy each row into the matching PeldeZa class first. That copying is repetitive, and it breaks quietly whenever a column is added on one side only. The wrappers should hand back the PeldeZa result types directly, so the schedule, student and applicant procedures feed the entity layer with no translation step. Parameters and procedure names stay as they are today.

Today each wrapper builds typed ObjectParameters, sending a typed NULL when an argument is missing. It then calls ObjectContext.ExecuteFunction with a per-procedure _Result class and returns that ObjectResult. The schedule family in this file follows that pattern throughout: Alumno, Docente, Parametros, ParametrosYFechas, Verificacion, XFechas and XIDMultiple. The siblings in the other context files do the same. The result classes are context-side types, so nothing above the context can use them without a mapping step.

The need is to make the element type the PeldeZa class itself. I plan to change both the declared ObjectResult type and the generic argument to ExecuteFunction, and to keep the two in step in every method. The parameter lists, the ObjectParameter names, the typeof fallbacks and the function-import name strings stay exactly as they are. The notes about semestreID being short in Parametros and byte in ParametrosYFechas still hold, so I am not touching those types. Every target lives under PeldeZa. Most are named ENT…_Result. The verification call maps to ENTHorarioAcademicoVerificacion_Result, without the "Get", and the multiple-ID call maps to a class named PeldeZa.uspGetHorarioAcademicoXIDMultiple. The reason for those two irregular names is unclear to me. I am taking them as the existing class names rather than renaming anything.

I could keep the old result types and add a projection or mapper in a repository layer. That is exactly the duplicated translation we want to remove. It keeps two parallel class sets that must agree column by column, and it allocates every row twice. Another option is to subclass or wrap the old types. That would still leave the context defining shapes the entity layer already owns. Returning the PeldeZa types directly is the smallest change that removes the duplication.

The risk sits at run time, not at compile time. ExecuteFunction materialises by matching result columns to properties, and EF has to resolve the CLR type against the model's complex type for each function import. The model's function imports and complex types probably need updating so they resolve to these PeldeZa classes. That still needs a look, because a mismatch compiles fine and throws on first call. Each PeldeZa class also needs a parameterless constructor and settable properties, with names and nullability that match what the procedure returns. A non-nullable property fed a NULL column will fail during materialisation. The verification procedure takes no EmpresaID, and that stays true; only its row type changes.

Other work follows from this. Callers that currently name the old _Result types must switch to the PeldeZa ones, and any hand-written copy code can go. The old result classes probably become unused and can be removed once nothing references them. The same change applies across the other context files: AlumnoHistoricoPorPeriodos, AlumnoIncidencia, PostulantesAll, PracticaCampo, AlumnoHistorial and the rest. I want the whole set switched together so the layer is consistent.

Tests should call each changed wrapper against a database with known rows. They should check that the returned elements are the PeldeZa types and that every property is populated from its column, including nullable columns that come back NULL. Passing null for the optional IDs should still work. For the verification call, that means both IDs null. A test per procedure should also catch any function import whose model mapping was not updated, since that fails only when the function executes.